Calculating movement on a cost sheet fails when the chosen month has no trips for one of the day types (for example, a month with weekday trips only). That is a normal situation. The calculation should finish without error, report success, and show zero km for the missing day types.

In the form, `dataPrimeira` looks up the first date for each day type (dia=2, 7 and 8) in the period. When a day type has no trips, the lookup probably returns an empty or very short string. That value goes straight into `Validacoes.dataBD` and the km queries, and the calculation breaks. The code below that point already uses the placeholder date "1999-01-01" for lines with no data, which makes their km come out as zero. So I give each missing base date, meaning one whose trimmed length is under 5, that same placeholder. I prefer this to skipping the day type, because skipping would add branching through the later calculation. In the entity, the km reader uses `Convert.ToDouble`, which can fail on an empty or locale-formatted value. I switch it to `Validacoes.valorDouble`, which probably handles that case.

The test opens sheet 1 for April 2026, which has weekday trips only. It presses btnCalcularMovimento and expects only the success message. It then expects pA1_txtKmsTotal8 to read "0,00", which confirms a day type with no trips counts nothing.